In a multiplayer tunnel race, each player's controls exist only on that player's own peer. The other peers get no copy that can steer that player's ball. The player control prefabs need to be networked so that every peer sees each human player's ball move as its owner steers it.

Right now the player control prefab builder makes a GameObject with a PlayerController. A runner's prefab also gets a RunnerCameraFollower with its own camera child. Nothing on the object can be network-instantiated or serialized. GameController is moving human players' controls to Network.Instantiate while AI controls stay as plain Instantiate. Remote copies will be handed to SetNetworkControls, which looks up the owner through controls.networkView.owner and reads their state from OnSerializeNetworkView. All of that needs a NetworkView on the prefab root. So I add one next to the PlayerController, but nothing makes the PlayerController the serialized component.

The prefab is shared, so the AI prototype made from it probably carries the NetworkView too. That does no harm when it is instantiated locally, but it is worth a look. The runner's camera and follower still come along on remote copies. SetNetworkControls has to keep those from taking over this peer's view, and that still needs checking. A test should network-instantiate a runner prefab and an architect prefab. It should assert that each has a NetworkView and that a second peer's copy is bound to the right player's ball.